The main results view does not show the designed culvert. The scrollable drawing panel should show the section and plan, followed by the reinforcement views: corner bars, top slab bars, and bottom slab bars when the culvert has a full bottom slab. The screen should show all of these views stacked down the panel. Each printed page should show only its own views. The wall and slab thicknesses in the drawings also need to come out as fractional feet, not whole numbers. Without this, a user cannot check the design visually or print the drawings.

The panel's paint handler already takes the scroll offset from pnlMainViewDraw.AutoScrollPosition and calls DrawOutput(dc, offset, 0, false), where page 0 and false mean screen drawing. Nothing in this class yet dispatches that call to the individual view routines, so the section, the plan and the bar views never reach the panel. What I need is one routine that knows the page order and, for a given page number, calls the right DrawXxxView methods with a rectangle to draw into.

The page order depends on the design. Page one holds DrawSectionView and DrawPlanView. Next comes a corner page. Without a full bottom slab it holds only DrawTopSlabCornerReinfView. With a full bottom slab it holds the top and bottom corner views together, unless the top corner bar is U-shaped, in which case the corner page is dropped. I find that out by asking BarSchedule.GetBarMark for BarLocationTypes.CornerTopBar. If no mark is found, I treat the corner as not U-shaped, so the corner page stays. After that come the top slab exterior and interior views, and, with a full bottom slab only, the bottom slab exterior and interior views.

I could write this as a separate hard-coded branch for each slab configuration. Instead I'll build a list of pages, each an array of Action<Graphics, Rectangle, bool>, and lay them out in a single loop. That way the screen (page 0, every page) and printing (page n, one page) share the same ordering and geometry. Page one stacks its two views at 750 by 400, 420 apart. The other pages split 750 across their views side by side at a height of 700. The running top advances by 820 or 700 plus a 20 gap. On screen I add a 10-pixel margin to the offset. When printing I use the offset as given, so the print handler has to pass an offset that clears its title block. I still need to check that printDocument1_PrintPage does this. I also need to check that its page count and HasMorePages agree with the list's length, because a page number past the end simply draws nothing.

The view routines compute tWid and iWid (and botWid and topWid in one of them) by dividing rCalcExtThick, rCalcIntThick and the slab thicknesses by 12 to turn inches into feet. If those fields are integral, which I suspect, the division truncates. Any wall under a foot thick would then draw with zero width, and thicker ones would lose their fraction. Casting to float before dividing makes the result a fractional float whatever the field type. It also keeps the var-typed locals consistent with the float layout arithmetic around them. The same expression is repeated in every view routine, so I apply the cast in each of them.

Edge cases are the slab configurations themselves. A culvert without a full bottom slab must never get bottom slab pages. A full bottom slab with a U-shaped top corner bar gets no corner page at all. Integer division of 750 by a page's view count is fine for one or two views. I also want to confirm that the routines tolerate being handed narrower rectangles, because a single corner view gets the full 750 width while paired views get 375 each.

A test should open the main view with a real analysed project, paint it, and assert that the drawing panel ends up with a substantial number of non-background pixels. That pins down that the screen path really reaches the view routines. It belongs alongside similar paint tests for the results graphs and grid, so the results forms are checked together. A finer test could count pages for each slab and corner configuration against the print page count.